Tests cannot yet confirm that components release their graphics resources. A disposed GUI manager, particle system, screen transition, button or fade should leave its private SpriteBatch or render target disposed, but the tests have no way to reach those private fields.

The test game helper offers window, pointer and drawing helpers. It has nothing for looking inside a component. Other tests need to check that spriteBatch fields on a GUI manager, Particles, buttons and fades are disposed after Dispose or removal. They also need to check that a transition's rt and spriteBatch are released when the next move starts. Those fields are private, and making them public or internal just for tests would widen the library's surface. So I am adding a small generic static helper that reads a non-public instance field by name through reflection and casts it to the requested type. This needs System.Reflection.

It calls GetField on the runtime type, so it probably does not find private fields declared on a base class. If one of these components inherits its spriteBatch, the lookup returns null and the call fails with a NullReferenceException, which still fails the test, just with an unclear message. The tests that use it should then assert IsDisposed on the returned object.